This view model's constructor does not ask for the project system type, so its AB-system flag may never be set. Across view models, the names of messages and messenger tokens have drifted apart. They need one consistent naming so every request and notification matches the handler that answers it.

Right now the constructor sends ViewModelMessage.RequestSipDevices. The comment above it says the only message that changes state here is IsAbSystemConfig. Asking for SIP devices is probably the wrong request, since what this view model needs is whether the project is an AB system. The responder now answers with IsAbSystemConfig when IsAbSystem() holds, so the request should be GetProjectSystemType. I will also rename RequestDirnoRangeIndex to GetDirnoRangeIndex. Its reply still comes back on the "dirnoRangeIndex" token, which is registered just before the send.

I prefer one naming scheme, Get* for requests, over patching each mismatched pair one at a time. Elsewhere the same message has several names, such as AudioSourceListRequest and GetAudioSources, and the tokens are cased differently, for example sipTrunkList and SipTrunks. So the ViewModelMessage enum, MessengerTokens, and every sender and handler must change together, and any remaining old name will fail to compile. A request this view model sends also reaches its own ViewModelMessage handler. That is harmless because the handler reacts only to IsAbSystemConfig. A test should check that constructing the view model sends GetProjectSystemType and GetDirnoRangeIndex, and that the IsAbSystemConfig reply sets the flag.